When a sales order's lines load, the collection built from the response is held in a local variable named `item`. That name reads like a single element and gets in the way of following the code. The local should be renamed so it says it holds the order's lines. Behaviour must stay the same.

When `response.Lineas` has at least one entry, the handler turns it into an ObservableCollection and stores that in a local called `item`. It then orders it by `DescArticulo`, assigns the result to `viewModel.LineasPedidosCollection` and clears `SinRegistros`. The name `item` suggests one element, but the variable holds every line of the order, so the ordering step reads misleadingly. I'll rename it to `lineas`, which matches `response.Lineas` and the Spanish naming the code already uses. I'm not changing the logic. The comment about the collection being replaced rather than filled still applies as written.

In the related navigation code, I'm also renaming a local `viewModel` to `detalleViewModel`, so it isn't confused with other view-model references there. Both renames are local only, so nothing outside needs to change. No new test is needed. Any existing check should still see the lines sorted by description and `SinRegistros` set to false when lines exist.